The HUD menu tests have no check that the visual summary panel reacts correctly when a course is announced. It needs a test. When a course is published on the event hub, the panel on the shown screen should put the course name in upper case in its header. It should show the name as the title and the description as body text. It should take the course icon from the named sprite atlas once that atlas has loaded. The mini sprite and category image should stay hidden. Without this, regressions in the course summary screen go unnoticed.

The existing tests in this class build a screen prefab through the HudScreenTests helpers, change to it through IGUIService, and assert on what is rendered. I want to follow that pattern for HCOM_VisualSummaryPanel. The panel holds three labels: DescriptionRowHeaderLabel, ParamTitle and ParamDescription. It also holds several Image fields: ParamSprite, ParamMiniSprite, HeadBackground, TitleSeparator, FootBackground and CategoryImage. Wiring the images one by one would be noisy, so I set them by reflection over their field names. Each gets its own child object. I assert on the instance found under the UI root, not on the prefab, because ChangeScreen instantiates the screen.

The icon comes from an atlas looked up by name through Resources. I register a SpriteAtlas under "HUD_GP_CommonAtlas.spriteatlas" that holds a sprite named "GP_Course". The atlas load is probably asynchronous. So the first publish of a CourseInfo should leave ParamSprite.sprite null. I then run two frames with EngineHost.RunFrames and publish the same course again. After that, the sprite should be the atlas copy, named "GP_Course(Clone)", since GetSprite on an atlas returns a clone. I publish twice instead of assuming the panel updates itself when the load finishes. I have not confirmed that it does, and the test should only pin behaviour I mean to rely on.

The remaining assertions pin the text mapping: the header is the name in upper case ("URBAN"), the title is the raw name ("Urban"), and the description is "City driving". The course sets FootBackground to an empty string and gives no mini-sprite or category information. For that input I expect ParamMiniSprite and CategoryImage to be faded out, which I check through canvasRenderer.GetAlpha equal to 0. Whether an empty FootBackground is handled quietly still needs a look in the panel code. If the test throws there, the panel needs fixing rather than the test.